The lamp script keeps the light it instantiates in a private field named `our`. The name says nothing about what it holds, so anyone reading the spawn code, the flicker coroutine or the enable/disable handlers has to trace back to work out what `our` refers to. Please give that field a name that describes its contents. Behaviour must not change: the light should still spawn at the fifth child, vary in intensity, flicker, and follow this object's active state.

Today the component instantiates `spawnObject` at the position of `transform.GetChild(4)` and stores the instance in a private field named `our`. It then parents the instance to this object and randomizes its `Light` intensity around the prefab value. The flicker coroutine reads `our.GetComponent<Light>()` on each pass while the object is active in the hierarchy. `OnEnable` and `OnDisable` use `our` to turn the instance on and off. The field only ever holds the spawned light object, so I'm renaming it `spawnedLight`. I considered storing the `Light` component directly, since it gets looked up more than once. I'm not doing that: `SetActive` needs the GameObject, and changing the field's type would go past a pure rename.

The field is private and has no serialization attribute. Unity therefore stores no value for it, and scene or prefab data should not break on the rename. Other scripts can't reach a private member, so every use has to be inside this class. I'll still search the project for `our` to make sure nothing references it by reflection or string lookup. Each use has to move over: the instantiate assignment, the reparenting, the initial `GetComponent`, the coroutine's lookup, and both null checks and both `SetActive` calls in the enable and disable handlers. Behaviour should be identical, so a play-mode check covers it. The light should appear at the fifth child, its intensity should stay within half the variation of the prefab value, it should flicker, and it should hide and show along with the lamp.